The spoil and loot icon helpers in SpriteSheetCommon are hard to read and review. SetSpoilItemIcon, SetSpoilPatch, SetSoldierShard, SetShardPortrait and the tooltip callbacks use placeholder locals such as transform, transform2 through transform6, component, component2 and gameObject. You have to trace each FindChild or GetComponent call to learn what a variable holds, which makes mistakes easy when these methods are edited. Please give these locals names that say what they refer to: the image, the raw image, the patch, the shard, the count text, the button. Behaviour must stay exactly the same.

Each of these methods looks up several children of the spoil object by path and then shows or hides them. SetSpoilItemIcon, for example, finds the shard, raw image, patch and main image children, hides the first three, and then sets a sprite on the image. If no sprite comes back, it falls back to an ItemTexture_UGUI on the raw image. It then fills in the count text and wires a tooltip through the DalvovioButton. All of that lives in variables named transform2, transform4, component2 and so on. Those numbers only record the order of declaration. When the raw-image branch refers to transform2 and transform4, I have to scroll back to see which path each came from.

The fix is purely local: rename each variable after the thing it refers to. Transforms become shardTransform, rawImageTransform, patchTransform, imageTransform, amountTransform, textTransform, portraitTransform and borderTransform. Components become image, itemTexture, countText, amountText, portraitImage, borderImage and spoilButton. Where a GameObject is pulled out of a transform, I use imgObject, itemImageObject or shardObject. In the three tooltip lambdas, the RectTransform becomes rectTransform and the loop variable that walks up the parents becomes ancestor, because it accumulates the scale of every ancestor. I keep the names consistent across methods so the same concept reads the same way everywhere, including itemTexture for every ItemTexture_UGUI.

I could instead fold the three nearly identical tooltip lambdas into one helper, or pull out the repeated "find child and deactivate" pattern. The code clearly invites that. But it changes structure and call shape, and it makes a rename-only review much harder to verify. Keeping this strictly to renames means every line maps one-to-one to its old form. Any consolidation can follow as a separate step.

I need to watch scoping. In SetSpoilItemIcon, both the found-item branch and the else branch declare their own text transform and Text. Those are sibling blocks, so I can give both branches textTransform, countText and parent without a conflict. The old code used parent2 there, but C# doesn't require it. The spoilButton local declared after the if/else doesn't collide with anything inside. In the tooltip lambdas the captured parameter is already called spoilButton, so the new locals must avoid that name; rectTransform and ancestor do. In SetShardPortrait, the old gameObject local becomes shardObject, and the later FindChild("border") and FindChild("txt") calls must use shardObject, not spoilGameObject.

Nothing outside the method bodies changes. Signatures, the string paths like "img", "border" and "txt", the choice of Find versus FindChild, the SetActive arguments, and the calls to SetUpItemTooltip, SetUpPatchTooltip and SetUpShardTooltip all stay as they are. Callers need no edits. The only risk is a rename landing on the wrong variable, for example rawImageTransform where imageTransform belongs in the sprite-fallback branch. That would silently swap which object is shown.

A test should cover what is visible. For an item with a loot sprite, only the main image is active. For one without, the raw image is active with an ItemTexture_UGUI and the main image is hidden. The count text and its parent follow showText. For a patch, the patch child and its img are active, and the amount text and its parent are hidden. For a shard, the border and portrait take the locked colour when lootState is nonzero, and the txt child shows the amount.